When the server can't be reached during a save-data name or password check, or during the follow-up takeover request, the ID and password dialogs hang on their loading spinner, and an empty result silently does nothing. These failures should end the wait and show the failure dialog so the player isn't stuck.

In SaveDataPassDialog the coroutine sets connect = true, calls UsedTakeover.Instance.CheckPassword with TextChackSuccess and null for the failure callback, then spins while connect is true. If the request fails, nothing ever clears connect, so loadObj stays active forever. The later takeover request does the same thing. Its success lambda returns early when json.takeover is null or its data is empty, without any feedback, and it also passes null as its error handler.

I'll pass TextChackFailure to CheckPassword. I'm assuming it already exists in this class and clears connect the way the success path does; I should confirm that. For the takeover call, I'll show failureDialog in both the empty-data branch and a new error lambda. SaveDataIDDialog and SaveDataInputChack pass null in the same way, so they need the same fix. A test should stop the server, type into the ID and password dialogs, and assert that neither Loading object is still shown.